In OpenGame, the title-screen input check and the desktop-instructions setup use unhelpful local names. `flag` says nothing about what it tracks, and `thisis` is a throwaway temporary. I want clearer names so the start logic reads plainly, with no change in behaviour.

Today Update declares a bool called `flag`. It sets `flag` to true when Input.touchCount is above zero, or otherwise when Input.GetMouseButton(0) holds. If it is set, the instructions are hidden, the wait message is shown and MainScene is loaded. The name does not say that it means "the player is touching or clicking", so I'm renaming it to `pressed`. In Start, on non-handheld devices, the code stores the instructions Text component in a local called `thisis` only to assign desktopInstructions to it once. I'll write that as a single chained assignment instead of giving the temporary a better name, because it has no other use. The shadow Text loop stays as it is.

Both changes are purely local renames or inlining. No other references need updating, and behaviour should stay identical. The GetComponent call still runs once on the same object. A quick manual check on desktop and on a touch device, confirming that the instructions text switches and that a tap or click still starts the load, is enough.